The comm-device and terminal code is cluttered with casts that do nothing, such as casting a byte to byte or an int to int. It also has a counter that is written but never read, and a temporary variable that is used only once. This noise makes the relay command and board code harder to read. Clean it up without changing any bytes sent or any behavior.

In the relay command builders, index_relay and status_relay are probably already byte parameters, so casting them with (byte) does nothing. The same goes for (byte)0 and (byte)1 passed to parameters that probably take a byte, where the constant converts on its own. Elsewhere I find the same pattern: (int) on Port_TerminalService and on data0, a bool that is used only once in an if, and i_remain, which is incremented in both board-adding loops but never read. I am keeping (byte)(addr_board % 0x10) and (byte)j, because those are real narrowings from int and cannot be dropped.

Dropping a constant cast can change which overload is chosen. I need to check that set_command_query and the RelayModel constructor have no int overloads. If they do, the calls could bind to a different method. A test should confirm that the frames still come out byte-for-byte the same: 0x3A, 0x88, the board address modulo 16, the index, the status, then CR LF, except that the first builder puts CR LF directly after the index. Addresses 1 and 17 should still produce the same frame. The scan should still skip occupied addresses and stop at address 16.